The shared utility class falls short for the new tool windows: the font ROM maker, the OCR tester and the simple server. File-name helpers only understand backslashes, so paths with forward slashes come back whole. Parsing a signed number from an empty string throws instead of giving zero. The tools also need common helpers: read a number from text strictly or loosely, step past line breaks, and split, join, stretch, shrink, resize and compare bitmaps. Image files must load without staying locked, so the same file can be written back afterwards.

Today RemovePath cuts at the last backslash only. It relies on LastIndexOf returning -1 when there is no separator, so that adding one gives index 0. A path like "/tmp/movie/IMG0001.BIN" has no backslash and comes back unchanged. If I switch to LastIndexOfAny over both '\\' and '/', the -1 trick still works and plain file names still pass through. I also want the opposite helper, GetPath, which returns the folder with its trailing separator. It uses the same search so the two helpers always agree on where the split is, and a bare name gives an empty folder.

str2l reads program_text[0], so an empty string throws, and its summary even says so. That is a poor fit for text typed into boxes. Testing with StartsWith("-") avoids the index and hands the empty string on to str2ul. str2ul should give 0 for empty text, which the new summary promises. I still need to check its behaviour for empty input before I rely on it. "-8" keeps its current meaning.

For reading numbers I want two forms. The loose one takes the leading decimal digits, so "115200bps" or "12.BIN" gives the number in front. That is just str2ul cast to int. The strict one is a bool overload with a radix and a ref value. It uses the positional str2ul and succeeds only when the text is non-empty and the end position reaches text.Length. On failure it must leave the caller's value untouched, so a field the user is typing in keeps its last good value. "7f" in radix 16 should pass, and "7G" or "" should fail. SkipDelimiter moves the position forward over any character listed in the delimiter string. The bounds check comes first, so the position can stop exactly at the end of the text without an index error. Calling it again where no delimiter follows changes nothing.

The image helpers are plain GetPixel/SetPixel loops, because the bitmaps involved are small glyph sheets, and simple code is easier to check than faster code. CompareImage checks size first and then compares ARGB values. MultiplyWidthRepeat copies each column rate times, and CompressDotNet takes every rate-th column, so one undoes the other. CompressDotNet passes null through, because a picture box may hold no image. Its width uses integer division, so leftover columns are dropped. SplitImage treats the left Height×Height square as one piece and the rest as the other, which assumes the image is at least as wide as it is tall. MergeImage places two images side by side, using the taller height. ResizeImageHighInterpolation draws with HighQualityBicubic. Every Graphics object is disposed. This needs System.Drawing and System.Drawing.Drawing2D imports.

Image.FromFile keeps the file locked. Image.FromStream needs its stream to stay alive for as long as the image. So ReadImageUnlock reads all bytes into a MemoryStream, decodes the image, copies it into a new Bitmap, and then lets both the stream and the decoded image go. Only the copy escapes, and the file is free at once.

Tests should cover these cases:
- Number parsing: the strict form rejects empty and non-digit text without changing the value, and str2l of "" gives 0.
- Paths: both separator styles and a bare name, for both path helpers.
- SkipDelimiter: it stops at a non-delimiter and is idempotent.
- Images: a 64×16 image splits into 16×16 and 48×16 pieces and merges back to an equal image, while swapping the pieces breaks equality; stretching then compressing round-trips; compressing null gives null.
The font ROM maker's file and image round trips also need checking, since they depend on these helpers.